The disk info panel breaks on small FieldPaks. On a 64 MB card the capacity works out to a short number such as "64", and the size code cuts every value to five characters in a way that fails on strings that short, so no sizes appear. Formatting the selected FieldPak, and what happens when the card is pulled before Format runs, are also untested, and closing the window while Identify is running may leave the Identify thread going. Small cards should show "64 MB", formatting should be covered by tests, and closing should stop Identify.

In DriveCheck, each capacity, free, and used figure becomes a double, then a string through ToString(), and is then cut with Remove(5) before the unit is added. Remove(5) throws when the string has five or fewer characters. A round value like 64, or any figure whose ToString() gives a short string, makes DriveCheck fail partway. Long fractions such as "63.99872..." work, so the bug only shows on even-sized or nearly empty volumes. I'll replace every Remove(5) with Substring(0, Math.Min(5, s.Length)). That keeps the display for long values exactly as it is and passes short values through unchanged. I could change the numbers to use a format string, but that would alter the visible output for every drive, and all I want is to stop the crash. The fix belongs in every branch, GB, MB, and KB, for capacity, free, and used space alike, not only the one the test reaches.

I also need to look at lanvatoDriveComboBox_SelectedIndexChanged. It adds notFixedPaint to Paint each time it runs, so selecting several times stacks up handlers. Removing the handler just before adding it again keeps exactly one, and removing a handler that was never added does nothing, so the first selection is fine.

For the DriveCheck test I need a real volume that DriveInfo will list. I'll create a 64M ext2 image with mke2fs, using -m 0 so no blocks are reserved, and loop-mount it with minixdf so the reported total counts the file system's own blocks. Then the capacity should come out as exactly 64 MB, which is the short-string case. The test asserts CapacityValue reads "64 MB". For FreeSpaceValue it only checks the text ends in " MB", because the exact free figure depends on metadata. The unmount goes in a finally block so a failed assertion does not leave the mount behind. This test needs root and the ext2 tools. I'll add a small Run helper that starts a process, waits for it, and asserts exit code 0.

The format test builds a 1 MB image in the fake FieldPak directory, enumerates, and selects it. It sets variables.DriveLetter to a different path, standing in for a drive that was selected earlier, so the test catches Format writing to a stale drive instead of the current selection. After the confirm and completion dialogs, bytes 3–10 of the image should read "LANVATO " and bytes 71–75 should read the label typed into unformattedDriveTextBox. The splash group box should be disabled, because after the rescan nothing is shown until a drive is selected again. Then I select the drive, delete the image, and run Format again. It should show "Format Failed" instead of throwing. A timer puts the file back after 5000 ms so later steps have a device to find. Whether the form code already meets all of this needs a check.

For closing, I start Identify, read the private identifyThread field, call form.Close(), and expect the thread to join within 5000 ms. The form probably has to set the stop flag, or otherwise signal the loop, when it closes. The test still sets startStopBit in a finally block so a failure cannot leave the thread running into later tests. The existing Identify test gets an Application.DoEvents() before its status check. The "Status: Ready" update is probably sent through the message loop, and the check should not depend on when that loop happens to run.